Two test classes each hold their own script for leaving the first-start round through its pause menu, and the two copies already differ: one waits after pausing, the other does not. The wanted outcome is one shared step in GameRun, used by both, so the tests reach the menu the same way.

GameRun already holds shared scripts such as ToMenu, which plays the first round out and closes the receipt and the clients panel. Leaving the round early is different. SoundSaveConsentDebugTests keeps a private QuitFirstRound: "click pauseButton", "wait 1", "click quit", "wait 2". StoreAndServicesTests inlines the same steps without the "wait 1" after pausing. Clicking quit straight after pause probably risks the click arriving before the pause menu is ready. I'll put a single LeaveFirstRound constant in GameRun, with the wait included. Its doc comment will note that quitting this way pays nothing, which sets it apart from ToMenu.

Next, I'll remove QuitFirstRound and point both of its uses at the shared constant. StoreAndServicesTests' Menu becomes "wait 8" followed by the shared step. The existing music and debug-menu tests should still show the menu after the step. Store tests now add a "wait 1" after pausing, so their assertions probably stay the same, but I'll still check them.